The stamps administration screen no longer builds: its default date filter still uses a date-range option name that the filter control dropped, and it reads service mode through a doubled settings path. The screen should compile again against the current control and settings API, with the same defaults as before.

When the stamps grid first loads its filters, the screen shows the date filter, presets it to the last-thirty-days option and makes that the default, so resetting the filter goes back to the last thirty days. It then hides column 0, which holds the Stempel object itself, unless service mode is on. Both spots use old names. The date-kind enum now calls that option Ostatnie30Dni instead of teraz_30_dni, and the settings handler is now reached as Ustawienia.Handler rather than Ustawienia.Ustawienia.Handler. Related screens probably move to the same names (Okres_dzis to BiezacyDzien, for example).

I only swap in the new names and keep the behaviour. I add no compatibility alias, because the other screens are already moving to the new names directly. I assume Ostatnie30Dni covers the same thirty-day window as teraz_30_dni, and that still needs a check. A test should confirm the filter starts on that option, that resetting returns to it, and that column 0 is hidden outside service mode.